In the method that reads the web service reply, the parsed response document sits in a local variable called `aux`. That name says nothing about what the variable holds, so the code that pulls out cStat, xMotivo, dhResp, xProd, NCM and CEST is harder to follow than it needs to be. Give it a name that says it is the response XML. Behaviour must stay exactly as it is.

Right now the method loads `resposta.Result.Body.nfeResultMsg.OuterXml` into a new `XmlDocument` named `aux`. It then calls `GetElementsByTagName` on it several times: for cStat and xMotivo, and, when cStat is 9490, for dhResp, xProd, NCM and CEST. A generic name like `aux` forces the reader to trace back to the load to learn that everything is read from the service's reply. I'm renaming it to `xmlResposta`, which matches the Portuguese naming already used nearby (`msgRetDadosWs`, `msgRetLiteral`, `resposta`).

I'm doing a plain rename and not restructuring. I could fold the repeated `elemLista = ...; x = elemLista[0].InnerText` pairs into a helper, but that would change the shape of the code and mix a behaviour-neutral cleanup with refactoring. Every use of `aux` in this block has to change, including the CEST lookup that feeds the loop. After that I need to check that `aux` isn't used further down the method, past the CEST handling, and that `xmlResposta` doesn't clash with any other local in the same scope. Since behaviour doesn't change, no new test is needed. Existing tests, if there are any, should still show the same parsed cStat, xMotivo, dhResp, xProd, NCM and CEST values for a sample 9490 reply.